The Initialize cmdlet for CommunicationMap builds a fresh CommunicationMap but never copies onto it the parameters the caller bound. Validate therefore checks an empty object, and the object written out carries none of the values the user passed. Each parameter the caller supplies, and only those, should land on the output object before validation. The returned map and its validation must reflect the real input.

Right now ProcessRecord creates `new CommunicationMap()` and goes straight to `((Resource)result).Validate()`. The cmdlet already records which parameters were bound in the `_XSpecified` flags (`_DescriptionSpecified`, `_CategorySpecified`, `_CommunicationEntriesSpecified`, `_PrecedenceSpecified` and the rest), but nothing reads them when building the object. So required-field checks probably fail, or pass wrongly, against defaults, and the output is a blank map. The sibling cmdlets for CommunityList, CommunicationEntry, TagAttachment and RedirectionPolicy have the same gap and need the same fix.

I'll copy each property, guarded by its Specified flag: Description, Category, Self, DisplayName, Children, Tags, CommunicationEntries, ResourceType, Revision, Id and Precedence. I won't copy everything unconditionally. Gating on the flag keeps an unbound parameter from overwriting the model's own default with a null or zero. It also preserves the difference between "not given" and "given as empty", which matters for serialization. The copy has to happen before Validate so validation sees the caller's values. The map stays a new instance per record, so pipeline inputs still don't share state. I'll also drop the unused `EvteTo.VimAutomation.Common.Util10Ps` using. A test should bind a subset of parameters, then check that exactly those properties are set on the output and the others stay at their defaults. It should also check that a map missing a required field fails validation while a complete one passes.